Adding and then removing a maximum-health factor, such as the Hero Health upgrade's 1.3, should leave a unit with the maximum health and health it had before. Today the unit ends up a point or so short each time, so repeated buffs slowly wear health away.

OnAdd and OnRemove cast both products to int, which truncates them. Take a hero with 1001 maximum health and 501 health. Multiplying by 1.3 gives 1301.3, which truncates to 1301, and dividing 1301 by 1.3 gives about 1000.77, which truncates to 1000. Health does the same: 651.3 becomes 651, and coming back gives about 500.77, which becomes 500. Truncation always rounds down, so each round trip loses value.

MaxHealth is an int, so I round it with Math.Round instead of truncating, which brings 1001 back from 1301. Health is a float, since the tests assign 651.3f, so I leave it unrounded and let the exact product and quotient flow through. Math.Round rounds exact halves to the even neighbour, but that should not matter for factors like 1.3. I still need to check that the file brings in System for Math. The test should set 1001 and 501, apply a factor of 1.3, and expect 1301 with health near 651.3. After expiry it should expect exactly 1001 and health near 501.